The client-side reader for the Ekoczak list no longer builds. Its filter setup refers to filter members such as ZakUpr, ZakUprTxt, RokmesOd and KV. The filter enum now names its members after the database columns: zak_upr, zak_upr_txt, rokmes_od, k_v and so on. The file also imports several namespaces that no part of the solution declares, and each of those fails compilation on its own. The reader needs to compile again and keep filtering exactly as before. That includes the "not determined" switch and the lookup by zak_upr. The sibling generated readers need the same treatment.

The reader's filter method returns an array of GFilter entries over FilterEkoczak. There is one entry for each filter property: FilterZakUpr, FilterZakUprTxt, FilterZakUprZkr, FilterRokmesOd, FilterRokmesDo, FilterTypAlg and FilterKV. A trailing conditional entry follows. When FilterNeurceno is set, it adds a LargerOrEqual-zero condition on the zak_upr column. Otherwise it adds an empty filter on that column. Further down, the single-record read calls ReadDbDataFiltered with a filter on that same column, taking the zak_upr argument. Every one of these refers to FilterEkoczak members in PascalCase.

The compile errors have two causes. First, the FilterEkoczak enum apparently now uses the raw column spellings. Those are zak_upr, zak_upr_txt, zak_upr_zkr, rokmes_od, rokmes_do, typ_alg and k_v. Second, the using block imports namespaces that nothing in the build declares: Generics, Loggers, Databazar, Graph, Tables and the three Gin/Ginis/DbGinbagenLocal model namespaces. A using directive for a missing namespace is a hard error in C#, even when no type from it is used. The sibling readers for Ekoctpe, Ginsstr and Ekoskto show the same pattern, so this is one consistent rename and cleanup across the generated client readers.

I could add PascalCase aliases to the enum so the old names keep working. But enum aliases with duplicate underlying values make ToString and reflection ambiguous. Anything that maps members to column names would then be at risk. The enum is the single source of truth, so the callers should follow it. For the dead usings, I am commenting them out with a short note rather than deleting them. That keeps the generated header recognisable and records why each one is gone. The usings that still resolve stay as they are, including the static import of GDataReader and the GeneratedBy alias.

Mapping the names is the risky part. KV becomes k_v, not kv, and each filter property must stay paired with the member it had before. FilterZakUprZkr goes with zak_upr_zkr, not zak_upr_txt. The two zak_upr references inside the FilterNeurceno branch change too. Otherwise the ternary still fails to compile, because both branches refer to the missing ZakUpr member. The GInt16 and GString type arguments stay exactly as they are. Only the member names change. I'll also confirm that no type in the file came from one of the namespaces I'm dropping. If one did, the compiler will now report it missing, and I'll need to find where that type actually lives.

Beyond this file, every other generated reader that names filter members in PascalCase needs the same rename. Each file's usings should be checked against the namespaces that actually exist. Ekoctpe already needs typ_pen, typ_pen_txt and k_v, and Ginsstr uses the fully qualified enum form. If any hand-written partial class or UI binding refers to FilterEkoczak.ZakUpr, it breaks as well and must be searched for.

As for tests, the main check is that the project compiles. Beyond that, a test should build the filter array with FilterNeurceno on and then off. It should assert that the final entry targets zak_upr, with LargerOrEqual 0 in the first case and an empty filter in the second. It should also assert that each property maps to the expected enum member, k_v in particular. A read by zak_upr should still return the single matching row through SetValidData.